The client API's HTTP error handling treats every status other than 200 as a failure. Successful replies such as 201 Created or 204 No Content therefore raise exceptions. Calls that succeed on the server should not fail on the client. Any 2xx status should count as success, and only non-2xx statuses should raise errors.

Right now HandleHttpErrors and HandleHttpErrorsAsync return early only when the response is null or the status equals HttpStatusCode.OK. Anything else falls through to the error path. That path reads the body, parses it as a RestApiError when it starts with "{", and throws. The doc comment even says that 201 and 204 throw. The cause is that the check tests for one enum value when it should test the success class. Listing Created, Accepted, NoContent and so on would be fragile. Casting StatusCode to int and checking 200 through 299 inclusive covers the whole class.

The same equality check appears in the other client classes: CommonApi, Barcode, WebConnect and Ticket. Ticket has sync and async variants. I update all of them, and their comments, so the classes behave the same way. The null-response early return stays as it is. Tests should confirm that 201 and 204 no longer throw, that 199 and 300 still throw, and that 200 still passes.